When saving the assignment grid on the plan copy review screen, a row whose typed copy number matches no loaded plan copy is not always refused. If an earlier row in the same save matched, the unmatched row silently takes that earlier row's copy. For updated rows, the plan review key from the previous row can also carry over when a row lacks a gcPlanRev cell. Each row should be judged on its own, and an unmatched copy number should be rejected with "Invalid Plan Copy Number". This matters because the current behavior attaches assignments to the wrong copy or review without any warning.

In the added-rows and updated-rows save paths, CopyKey is declared once, before the loop over grid.AddedRows or grid.UpdatedRows. The updated path declares iPlanReviewKey there as well. The copy-number lookup walks commonplancollection and sets CopyKey from the first item whose CommonPlanCopy.CopyNumber matches. When nothing matches, the variable keeps whatever the prior row left in it. The refusal for an unmatched copy number probably depends on CopyKey still being 0, so only the first row of a batch is checked properly. The existing comments even describe this carry-over.

The simplest fix is to move the declarations inside the row loop, so every row starts from 0. Resetting the variables at the end of each iteration would also work, but it is easier to get wrong than scoping them to the row. I'll rewrite the comments so they describe a per-row start instead of reuse. The lookup itself, meaning first match wins and comparing the typed number against CopyNumber, stays as it is. For updated rows, the same scoping means a row with no gcPlanRev cell has iPlanReviewKey at 0 instead of a neighbor's key. How the rest of the method treats a 0 review key still needs a look, but it should no longer write to the wrong review.

The test should save two added rows in one call, the first with a valid copy number and the second with a non-existent one. It should expect the "Invalid Plan Copy Number" message on gAssignment!gcRevCopyNo. It should then do the same with two updated rows carrying their PlanCopyReviewKey in gcPlanRev, and assert that the stored copy numbers are unchanged afterward. That shows the bad row was not written with the previous row's copy. The nearby fixes in the popup loading, returning result and guarding a null review collection, are separate and should get their own assertion that an application without reviews lists none.